When no template has any disk items, building the combined "all" disk view fails, because the code takes the first name from an empty set and that call throws. With no disks, the view should simply be captioned "(All)". This applies in both places that build this combined view.

CreateAllSelectedItemViewModel pools the disk items of every template. It collects their distinct names and uses Resources.PARENTHESIS_ALL only when the count is greater than one. In every other case it calls names.First(). That covers the case where the count is exactly one, which is intended, and also the case where it is zero. In the zero case First throws, and the doc comment even admits this. So a template set with no disks crashes the view. The sibling factory in the other file uses the same `Count() > 1` ternary and has the same flaw.

I could guard the empty case with a separate check or switch to FirstOrDefault. But flipping the condition to `!= 1` says it most directly: a disk's own name is used only when there is exactly one distinct name, and "(All)" is used otherwise. The doc comment and the inline comment in the other file both need rewording to match. Tests should pin down three cases. An empty template set gives "(All)" with no exception. A single shared name gives that name. Several names give "(All)".